Nearly every pet state repeats the same three lines that drain sleep, food and hygiene each cycle. Many states also repeat the same crossfade-and-wait-for-clip-length code. Editing the shared per-cycle decay or clip timing means touching every state and keeping them all in step. That logic should live in one place, and each state's behaviour should stay exactly as it is.

Each state's Execute calls Action_Sleep, Action_Food and Action_Hygiene with the control's loss values, -StatMods.na and stMng.GetCycles(). The coroutines in WakeUpFresh, the Poked states, FallBack, GetUp and others crossfade a clip. They then wait for its length divided by its speed before changing state. The copies match word for word except for the clip names, so they can drift apart. I'll put two protected helpers on BaseState. LoseNeeds runs the three decay calls. PlayClip crossfades and returns the WaitForSeconds so that coroutines can yield it. Returning the yield instruction, rather than making PlayClip its own coroutine, keeps the order and timing the same. Extra work in a state stays where it is, such as Hifive's entertainment gain or GetUp's clip choice.

Every state that has these blocks needs the same edit, including some I haven't opened. I'll search for leftover copies. A test should check that a cycle changes the stats and that state transitions happen at the same points as before.